The contact tests for customers and suppliers repeat the same setup in every test. Each one opens the Contacts tab, presses the Supplier button when it is testing suppliers, waits for the list to load, and then either taps a named contact or waits for the customer or supplier edit page. The copies already differ slightly. I want that shared setup written once so each test body shows only what it checks. Behaviour must not change. The "names the cells show" comment is also sitting above the wrong helper and should go on the one that returns names.

Four parameterised tests in this class run the same opening steps. AddsACustomerOrSupplier, EditsACustomerOrSupplier, SaveRefusesBadFields and CallDialsAfterConfirmation each call OpenContacts, send a click to the supplierButton field when customer is false, and fetch the list with List(page, customer). They then wait on WaitForNames. Two of them wait for any names at all (n.Count > 0). The other two wait for one particular name, tap the item whose shown text equals that name, and then pick WaitForPage<EditCustomerPage> or WaitForPage<EditSupplierPage> with a ternary on customer. That ternary also shows up after the right-hand navigation bar button is tapped in the add and refusal tests. The copies have already drifted: SaveRefusesBadFields inlines List(page, customer) inside the wait and never keeps the list.

I plan three small static helpers next to the existing ones. The first opens the list: it opens contacts, switches to suppliers when needed, waits until the list has at least one name, and returns both the page and the list as a tuple. Callers need one or the other. The add and refusal tests need the page to reach Bar(page, "rootGrid"), while the edit and call tests only need the list. A tuple lets each caller discard what it doesn't use. The second picks the right edit page type from the bool. The third taps a contact by name: it waits for that name to appear, sends the item tap, and returns the edit page. Keeping it separate from the opening helper lets a test open the list once and tap different contacts if it ever needs to.

One small difference deserves a check. The edit and call tests now first wait for a non-empty list and only then wait for their specific name. Before, they waited for the name alone. That should be harmless, because the name being present implies the count is above zero. It may add one more poll through WaitUntil, but it doesn't change what passes or fails. The tap still uses First with a match on Shown text, as before, so a duplicate name would still hit the first match.

I considered putting the name wait inside the opening helper through an optional name parameter. That would tangle two separate steps and make the add and refusal callers pass a null. Two helpers read more clearly. I also thought about a generic helper over the page type, but the tests store the result as Page anyway, so returning Page from a plain bool switch fits them better.

Nothing outside this test class needs to change. These are private static helpers built only on OpenContacts, List, Field, WaitForNames, Items, Shown and WaitForPage, which the class already uses. While here, I'll move the misplaced comment about cell names so it sits above Names, which is the helper it describes, instead of above Items.

This is a refactor of tests, so the check is that all four theories still pass for both customer and supplier data. The assertions on field contents, the renamed-name flow, the validation messages and the call confirmation behaviour should stay exactly as they are. They should keep passing with no change to their expected values, which confirms the helpers reproduce the old setup faithfully.